In the device list, when two modules start reporting each other as partners, the pair moves to the top and the rows reorder. The highlighted row must stay on the device the user picked, not on whatever device now fills that row position.

This is a test-only change, so I am pinning down behaviour rather than fixing it here. The test starts a third simulated device so the list has three rows. It selects the module that is not on the first row. Then it makes the first-row module and the third device name each other in field 3, so they become a pair. The form's mPairedList should then reach a count of 2, and the pair should be listed first, which pushes the selected module to the last row. If selection followed the row index, the selected row would now show a different module. So I assert that the selected item's third subitem still matches the selected device's Fields[1].

The risk is that the form keeps the selected index across a refresh instead of matching by identity. I don't check the form code here, so that still needs a look. I choose "first" by checking whether the first row's text is "::1", because the row order is not fixed when the test starts. I stop the third device in a finally block so a failed assertion doesn't leave it running and break later tests.